When a customer is deleted, the shipping addresses stored in the database for that customer stay behind as orphaned ShipTo rows. Deleting a customer should also remove every stored shipping address belonging to it. This keeps the ship-to data consistent with the customer list.

OnDeleteBusinessObject currently hands item.ShippingAddresses.ReturnAllBusinessObjects to ShipToDataLayer.SaveBusinessObject. That only saves whatever the in-memory collection holds, in whatever state each entry is in. Nothing is marked for deletion, and the collection may not be loaded at all. This is likely when the customer comes from a lightweight lookup and is then opened as a full customer, so the stored ShipTo rows survive. Instead of trusting the loaded collection, I'll ask ShipToDataLayer.ListShippingAddressesForCustomer(item.Id) for the stored addresses. I'll call Delete on each one and save it before the base deletes the customer row. Going to the database rather than marking the collection's items catches rows the object never loaded.

I should confirm that the list method exists with that signature and that Delete followed by SaveBusinessObject really issues a delete. Tests should insert a ShipTo row for a customer outside the object, delete the customer through both the full and lightweight lookups, and assert that no ShipTo rows remain.